The multibanco parameter "Identificação da instituição de origem" (IdentificacaoInstituicaoOrigem) is stored as free text, so non-numeric values can be entered and saved. It should hold a numeric institution identifier, so that invalid values cannot be configured and consumers get a number directly.

Right now IdentificacaoInstituicaoOrigem is a string. Its backing field defaults to "", and the setter turns null into "", following the same pattern as Entidade. That means anything typed in the parameters UI is accepted, and any code needing the institution identifier as a number probably has to parse it and decide what to do with text that is empty or not a number. I'm changing the property and its field to int. It then defaults to 0, the setter becomes a plain assignment, and the null coalescing goes away. Entidade stays a string because this task is only about the institution identifier.

Anything that reads or writes the property as a string will stop compiling, so those call sites need checking. Persisted values also need a look. An existing "" or a non-numeric value probably has to load as 0 or fail cleanly, depending on how the parameter storage handles the ParameterDescription properties. A test should check that the default is 0, that a numeric value round-trips, and that a previously stored empty string loads without throwing.